The shared report helpers (loading car, trailer and co-driver, first-time text setup, norm preparation and similar) take their output IDs and flags as pure outputs. That forces them to overwrite the caller's value on every call, even when nothing new was loaded, and they cannot read what the report already holds. The wanted outcome is that these helpers see the report's current values and can leave them untouched when there is nothing to replace. Every report, this one included, must keep working.

In this report, MakeReport fills _RidicAuto and _PrivesAuto through r9XX.LoadCar and r9XX.LoadTrailer, which hand back the vehicle IDs into _IDAvto and _IDPriv. FirstInit returns _reladed and _imgLoaded in the same way. Because these are out parameters, the callee must assign them and cannot read what the caller passed. Anything the report already cached, such as the vehicle ID that later update logic compares against the driver's current ID, is overwritten unconditionally. I am changing the helper signatures in r9XX and rXXX to ref parameters so the incoming value is visible and can be kept. An alternative is to have every caller save its fields before the call and restore them afterwards, or to return tuples. Both mean touching every report in a heavier way. Switching to ref keeps each argument a one-word change.

The catch is that ref requires the argument to be definitely assigned before the call. Fields such as _IDAvto and _reladed already satisfy that. Other reports pass locals, for example carID, mainRes, aetr and skipUpdate, and each of those probably needs an explicit initial value; that still needs a look. Every caller of LoadCar, LoadTrailer, LoadCoDriver, FirstInit, FirstInitText, UpdateCar, UpdateTrailer, PrepareNorms and the X* helpers must switch together, or the build breaks. A test should pin down that a previously held vehicle ID survives a load that yields no vehicle, and that the later ID-comparison reload still fires when the driver's vehicle changes.